Importing subscriptions goes wrong on several inputs that real providers send. In a Clash proxies list, a plain name with an apostrophe such as Bob's, a multi-line certificate written as a `|` block, or a flow entry whose brackets do not match can make later proxies disappear or their fields come out wrong. A malformed entry may even stall the import. Shadowsocks links whose base64 padding is percent-encoded as %3D are rejected, in both the SIP002 and the legacy form. Every proxy in such a list should still be read, and both ss forms should decode, so users do not silently lose servers.

The Clash reader decides where a flow entry ends by counting brackets in `Depth`, and it skips brackets inside quotes. Today any `'` outside double quotes toggles single-quote mode, so the apostrophe in an unquoted `Bob's` opens a quote that never closes. Every bracket after it is ignored and the entry runs on into the next ones. I want a quote to open only where a value starts, meaning after a space, comma, `[`, `{` or `:`, or right after another `'` so that a doubled `''` still works. A quote that is already open must still be able to close anywhere. Double quotes get the same rule, except that a `"` does not open right after another `"`.

Block scalars have their own fault. A key whose value is `|` or `>` currently passes the deeper lines to `ParseNode`, so a PEM body is parsed as structure. The `sni` key after it then lands in the wrong place or gets lost. Instead I'll collect every deeper line as text. I keep any indentation beyond the first text line. `|` joins the lines with newlines and `>` joins them with spaces. A trailing newline is added unless the indicator has `-`. I'll also accept the `-` and `+` variants. While I'm in the quote code, `Unquote` for double-quoted strings runs its replacements one after another, so an escaped backslash followed by `n` turns into a newline. A single regex pass fixes that.

Entries like `alpn: [h2}}` or a map closed by `]` are the ones I expect to hang or swallow what follows. The flow-value parser still needs a look so that a mismatched closer ends the current container and does not loop. The test wraps the parse in `Task.Run` and fails if it takes longer than ten seconds, so a hang shows up as a failure rather than a stuck test run. It then checks that all five names come out in order, Bob's, pem, m1, m2 and last, and that the `sni` after the block scalar reaches `tls.server_name`.

For ss links there are two problems. The SIP002 branch unescapes the userinfo and checks it for `:`, but then base64-decodes the raw, still-escaped string. The legacy branch never unescapes the body at all. In both cases I'll decode the unescaped text. The test builds both forms with `=` replaced by `%3D` and expects the password `pw` from each. The test method becomes `async Task` so it can await the timeout.